When the signed-in user record has no language set, the request-start code throws on the null language. The exception is swallowed, so a request with no session user can then slip past the redirect to login. Users without a language value should still work. Any unauthenticated non-login page should still end up at login.

The language check reads ((UserModel)Session["SecurityUser"])?.Lang.Trim(). The null-conditional operator only guards against a missing user. If the user exists but Lang is null, Trim throws a NullReferenceException. The same applies to the later line that computes localizationLanguage with the "ar" fallback. Everything in the method is wrapped in a try whose catch is empty. One exception there therefore skips the rest of the method, probably including the session check that would call LogoutFromApplication. The fix is to use ?.Trim() in both places. A null Lang then yields null, the IsNullOrEmpty test fails, and the "ar" fallback still covers the second line.

I also don't want an unexpected failure anywhere else in the try to let unauthenticated requests through. So the catch repeats the guard. If Context.Session is not null, Session["SecurityUser"] is null, and the last segment of requestUrl is not "login", it calls LogoutFromApplication with the local path and actionName. This assumes requestUrl and actionName are declared before the try so they are in scope in the catch, which still needs a check. Tests should cover a user with null Lang not throwing, and an exception in the try with no session user redirecting while the login page does not.